IstConfigOrgKontiert caches its result under a key built by running keyConfig and Loa together. Different pairs can produce the same key, for example 1 and 23 versus 12 and 3. One pair can then get the other's cached true/false answer. Each distinct pair should get its own cache entry.

Right now IstConfigOrgKontiert reads and writes LoerCache with the key "IstConfigOrgKontiert" followed by keyConfig and then Loa, with nothing between the two numbers. Both are ints, so the key is just a digit string, and any split of that string into two numbers is ambiguous. Whichever pair queries first fills the cache for 180, and a colliding pair reads that stored boolean instead of its own database result. The doc comment even spells out the 1/23 versus 12/3 case.

The fix is to put a separator between the two values, and I use an underscore. Since neither part is a string, a non-digit character is enough to make the key unambiguous. A negative Loa still works, because the minus sign comes after the underscore. GetCache and SetCache have to use the same new format, so I change both, and I update the comment to match. Old entries under the old format simply expire. A test should prove that (1, 23) and (12, 3) keep separate cached results.